The kitchen's star bar and the "rate-us popup was shown" flag are not reliably kept across restarts. Scenes set these two values directly, and they are only written to storage when some other, unrelated value happens to be saved afterwards. If the player fills the bar and quits, the bar can come back lower or empty. The rate-us popup can appear again in a later session even though it was meant to show once. Both values should be stored as soon as they are set, like every other saved value, so that they survive restarts.

Today `GameData` exposes `mFeedStarCount` and `mRateusShowed` as plain public fields. Every other saved value has a setter or a method that writes to PlayerPrefs right away. Nothing can hook an assignment to these two fields, so the class writes them as a side effect instead. `SavePublicFields` writes `KEY_FEED_STAR_COUNT` and `KEY_RATEUS_SHOWED`, and it is called from almost every mutator: scene release, consume counts, gift count, puppy selection, invitations, the daily race ticket date, the `GameDuration` getter and the full save. Its own comment admits the reason: the scenes set these fields directly and there is no setter.

That is the bug. The kitchen sets `mFeedStarCount` when it is left, and the popup code sets `mRateusShowed`. If no other tracked value changes before the app stops, neither value reaches PlayerPrefs. The next start reads the old star count and an unset rate-us flag. Persistence depends on unrelated activity, which also makes the failure hard to reproduce.

I could keep the piggyback and add more call sites, or add explicit save methods that the kitchen and popup code must remember to call. Both keep the same fragility. The cleaner fix is to turn both members into properties with the same names, backed by private fields, and write to PlayerPrefs in the setter. Existing assignments and reads keep compiling unchanged, so callers need no edits. A property cannot be passed as `ref`/`out` and is not found by field reflection, so I still need to check the project for any such use. I would guess none.

With the setters doing the write, `SavePublicFields` has no purpose, and I remove it along with every call. The doc comments that mention "saved with every record write" and the `GameDuration` summary need rewording. On load I assign the backing fields directly, so reading data does not write it straight back. The feed star value keeps its existing clamp to 0–100 there. The setter does not clamp, which matches the current field behaviour, so I am not changing what callers may store. The full save should write both backing fields explicitly, next to the gift count and first-race values, because it no longer goes through the removed helper. Like the other setters, the new ones call `PlayerPrefs.SetInt` without `PlayerPrefs.Save`. They rely on the same flushing as everything else, so that behaviour is consistent.

Tests need a way to simulate quitting and starting again. The test base already resets the engine and clears `GameData.sSharedData` and other statics in its constructor. I will move that clearing into a helper and expose a `Restart` that resets the engine and clears the statics, but keeps the data path. After a restart, data is read again from storage rather than from the cached singleton.

Two tests should pin this down. The kitchen test fills the bar to 20/100, leaves, and comes back. It should then restart, enter the kitchen again and still show "20/100". The rate-us test starts at session 3 and sees the popup, then closes it. It should then restart, check that the session number is 4, and check that the popup does not appear again. Both fail under the current code whenever nothing else triggers a save between the assignment and the restart.